The spline helpers in OreHelper carry dead code. Two curve-sampling methods build a `points` list seeded with the first control point that is never read. Two `CheckBoundary` delegates compute a length `l` and never use it. This clutters the math, draws unused-variable warnings and makes readers hunt for meaning that isn't there. Remove it without changing any curve output.

In both sampling routines, including the one just before the OreCatmullP section, each call allocates a `List<Vector3>` named `points` and adds `controlPoints[0]`. After that, nothing reads the list. The result comes from `segment_` and the local t, which are computed from `_t` and either `tmp.Length` or `controlPoints.Length-1`. Separately, two places set `CheckBoundary` to a delegate that reads `controlPoints.Length` into `l` and then simply returns true. These look like leftovers from an earlier approach. They cost an allocation per sample and produce compiler warnings. The same tidy-up is happening in other files: redundant casts, temporaries and `as GameObject` after `GameObject.Find`.

I'm deleting these lines outright rather than putting `points` or `l` to use. No caller depends on them, and reviving them would mean new behaviour. The surrounding logic stays exactly as it is: the segment calculation, the matrices, `vertexCountDiff`, and the delegate returning true. So sampled positions should not change. A test should check that the functions return the same points as before across `_t` values 0, mid-span and 1, for a few control-point counts.